When importing voice event codes for voice channels 0 and 1, the program also writes the paired (opposite) code even when no opposite event exists. In that case the paired code is stored under an invalid index, which can corrupt the table or fail. The paired code should only be written when a real opposite event is found.

In the voice0 and voice1 handling, after writing the primary code under id, the code writes str2 under idopp whenever id != idopp. This happens in both the CID branch, where the value goes through Functions.ConvertCID2DTMF first, and the plain branch. Nothing checks that idopp is valid. A nearby else-if tests id == -1, so -1 is probably the "not found" value for these lookups, and idopp likely uses the same convention. When an event has no opposite, idopp is negative but still differs from id, so Set is called with a negative index.

The fix is to add an idopp >= 0 guard in front of the existing inequality check, at all four call sites, keeping the same structure everywhere. I prefer guarding at the call site over changing Set, because I don't know what other callers rely on. A test should cover three cases for both voice channels and both formats. First, an event with a valid opposite gets both codes set. Second, an event whose opposite lookup is negative gets only the primary code set. Third, the id == idopp case still writes a single code.